Markers whose viewBox does not start at 0,0 are drawn in the wrong place. The refX/refY point is shifted by the viewBox origin, so it no longer lands on the path vertex. Per SVG, refX/refY are viewBox coordinates and should sit exactly on the vertex whatever the viewBox origin.

When a valid viewBox is present (four numbers, positive width and height), the marker code sets sx and sy from the target size over the viewBox size. It also adds minX and minY to refX and refY. That addition is the bug. refX and refY are already expressed in viewBox units, the same space as the marker content. Mapping content point p relative to the anchor gives (p − refX)·sx, so the origin cancels out of the anchor. Adding minX counts it a second time, and the content moves by minX·sx. With a zero origin the error never shows, which probably explains why it went unnoticed.

The fix is just to drop the two additions. I'll leave a comment saying the origin cancels, so nobody puts them back. The comment above the viewBox check should then speak only of sx and sy. Invalid or short viewBoxes still leave the scale unchanged. The sibling SvgMarker implementation has the same addition and needs the same change.

The test should use viewBox 5 5 10 10, refX and refY of 10, a 4×4 marker in userSpaceOnUse, and a vertex at 30,40. Applying the matrix to 10,10 must give 30,40.